Several tests in the app test class run an init step the same way. Each one builds the step, hooks its completion and error events, starts it, waits for it to finish and keeps whatever error it raised. The same block of about eight lines is pasted into each test. That hides what each test is really checking, and it invites drift whenever the way a step is driven changes. The aim is for each of these tests to run its step in a single line and get back the error or null, with no change to what any test asserts.

Four tests repeat the same scaffold: AppInfoAtStartSettlesOnTheServerAndKeepsItsTime, the LoginStep test after RestartApp, TheCatalogLoadsTheBooksOfTheUsersLocaleAndIsCached and TheUsersUnreadMessagesAreReadAtStart. Each creates a step and declares a null ServiceException. Inside a Wait<bool> callback it subscribes OnComplete to call done(true) and OnError to record the error and call done(false), then calls Start. Only the step type differs between them. The shared test base already has Wait, which drives the app until a callback reports a value, so a step runner belongs there beside it.

I'll add a protected static helper to that base class, RunStep. It takes the step interface, runs the same subscribe-and-start sequence through Wait, and returns the captured error. For that to compile, the base file needs the InitSteps namespace imported for IStep. AppInfoStep, LoginStep, LoadCatalogStep and GetMessagesStep should all implement that interface, since they expose OnComplete, OnError and Start; I still need to confirm this. Returning the error instead of a bool fits how the tests use the result: each one asserts Assert.Null(error), and none of them reads the bool that Wait returns.

The behaviour has to stay exactly the same. Events are subscribed before Start, so a step that completes or fails synchronously is still caught. The error is assigned before done is called, and the catalog test keeps calling UpdateCatalogItems after the step has run. No new test is needed. The existing assertions on the host, the user key, the catalog contents and the notification count should pass unchanged, which shows the helper runs steps to completion just as the inline code did.